In UIDialog, the local variable that holds the phrase's Animation has a cryptic name, `anipch`, which makes the dialog animation code hard to follow. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now the method fetches the Animation component from `phrase` into `anipch`. If it is present, the method enables it and starts `waitABitanimate` with it. Later, if `phrase` and the animation are both non-null and `options.tweenUp` is set, it calls `Play()`. The name `anipch` is unclear and reads much like the nearby `anm`, so it is easy to misread which animation is meant. I will rename it to `phraseAnimation` everywhere it appears in this block. The other locals stay as they are, so the change is small and easy to review.

This is a rename only. Every use has to change together: the declaration, the null checks, the `enabled` assignment, the coroutine argument and the `Play()` call. The conditions and call order stay exactly the same. The variable is local, so no other code depends on the name. No new test is needed; compiling and getting the same dialog animation behaviour is enough.